The verification email handler stores the front-end base URL in a variable called `path2`, a name that says nothing about its contents. Readers of the template substitution code have to work out what it holds. The name should describe the value, so the email-building code reads plainly. The same unclear name appears in the other email handlers and should be fixed there too.

The handler picks the front-end address from configuration. It reads `FrontEnd:LocalURL` when `_env.IsDevelopment()` is true and `FrontEnd:URL` otherwise, and a missing key gives null. It keeps the result in `path2`, then loops while `templateHtml` contains "{BaseURL}" and replaces that placeholder with the value. The value is a base URL, not a path, and the trailing "2" is unclear. So I am renaming it to `baseUrl`, which matches the placeholder it fills. This is a rename only. The selection, the loop and the replacement stay exactly as they are. I am not adding a helper to share the lookup, because that would change structure beyond what is asked.

The password-reset handler and the second `VerificationEmailEventHandler` use the same pattern, and I am renaming the variable there as well so all three stay consistent. No behaviour changes, so existing tests should pass unchanged. Any test here probably only needs to confirm that "{BaseURL}" is still replaced by the environment-specific configured value.